The ledger search on this data-entry form still builds part of its SQL by formatting a value straight into the text. The detail number that picks the construction-name row is written in with AppendFormat, while the period, department and person filters already go through command parameters. Across the application, values in WHERE and JOIN conditions should go to MySQL as parameters, not spliced into SQL text, so queries are built the same way everywhere. This form should follow that rule too.

The query joins ConstructionLedger to ConstructionBaseInfo, then LEFT JOINs ConstructionBaseInfoDetail on the construction code and a DetailNo. Today that DetailNo comes from formatting (int)ConstructionBaseInfoDetail.DataNoDef.ConstructionName into the string with AppendFormat. Everything else in the statement is already bound: @Period, @DepCode and @PersonCode are added on the MySqlCommand inside the using block. So this join is the one place where a value sits in the text. I'll change the join condition to D.DetailNo = @DetailNo and add that parameter next to the others, passing the same int cast so the value sent does not change.

One AppendFormat stays. It picks the column name, ConstructionPeriod or ConstructionYear, based on CommonMotions.BasePeriodYear(). A column name can't be bound as a parameter, so that choice remains in the text. This form opens its own MySqlConnection and MySqlCommand, so I don't need the new AddParameter helper on the IO layer that other forms are moving to. Adding to cmd.Parameters directly matches what the method already does. A test should check that the LEFT JOIN still picks only the construction-name detail row. That means ledger rows with no such detail still come back, each ledger shows one name, and there are no duplicates from other detail numbers. The period, department and person filters should work as before.